ApiData has to fully satisfy the new IApiData interface so the project compiles and callers can read and set DirectoryKind through the interface. The nullability check also relies on a loose IsNull helper applied to a nullable Boolean, where a direct, clear check is wanted.

The IApiData interface now declares DirectoryKind as a read/write property. ApiData implements IApiData, but its DirectoryKind property carries no Implements clause. In VB that leaves the interface member unimplemented, so the class fails to compile. Adding Implements IApiData.DirectoryKind to the existing auto-property is enough. The types already match, since both use ApiDirectoryKind with get and set, so no wrapper or explicit private member is needed. Other implementers of IApiData, if there are any, probably need the same attention.

In the nullability getter, the code tests Not IsNull(Me.IsNullable). IsNullable is Boolean?, and IsNull is a loose helper whose exact meaning on a boxed nullable I would rather not depend on. HasValue states the intent directly. The order of precedence stays the same: an explicit value wins, then the table column, then the fallback based on the business item. A test should pin down that order. Explicit False must win over a nullable column, and an unset value must defer to the column.